The cabinet tests only exercise the first account, so the second account's tiles, portfolio page, tool pages and web tabs go unchecked. One real fault hides there: on the second account, opening the calendar tool page does not point that page's own browser at the calendar. The handler writes to the mail page's browser instead. I want the second account covered alongside a few more first-account cases, and the calendar page to show the calendar in its own view. Without this, mix-ups between pages and browsers across accounts slip through unnoticed.

The test class has four theories, all fed only with first-account data. The first opens a tile and checks that the viewer lands on the tile's sheet and closes on leave. The second opens a portfolio button and checks that it returns to its page once the page is open. The third checks that a tool button opens a page whose browser sits at a given address. The fourth checks that entering a web tab points its view at its address. Adding second-account rows is mostly new InlineData, but two things get in the way.

The first is a real defect. metroTabPage13_Enter sets webView213.Source to the calendar address. Its own summary comment admits that webView213 is the browser the mail page's Enter handler also uses. So on the calendar page the calendar loads into the wrong view, and the mail view gets overwritten. The calendar page's own view is webView216, going by the neighbouring keep page using webView217. The fix is to target webView216 and drop the comment, since it describes a shortcut that no longer exists. A row for the second account with "tabPage14 guna2Button19", metroTabPage13, webView216 and the calendar address pins this, and a keep row with webView217 sits beside it.

The second obstacle is the portfolio theory. It replays a fixed path through metroTabPage1, guna2Button4 and guna2Button5, then expects exactly three tab pages. That only fits the first account, which has two portfolio buttons. The second account's portfolio tab, tabPage9, has a single guna2Button11, so that path would click controls that are not part of its flow, and the count would be wrong. I could write a separate theory for single-portfolio accounts, but that duplicates most of the body. Instead I add an "other" parameter naming the sibling button, or null when there is none. The loop selects the first tab by setting SelectedIndex to 0 before each click, clicking the other button, if present, and then the button under test. Driving selection through SelectedIndex directly avoids depending on how Open resolves a page name. I also need to confirm that Click on the cabinet finds buttons on the home page the way Open does.

After the loop, the test still requires the selected tab to be the button's page. The expected count becomes 3 when a sibling was opened and 2 otherwise. That keeps the "brings it back once open" intent: clicking the button a second time must reuse its page, not add another.

The other rows are plain data. For the second account, I add tiles guna2TileButton96 and guna2TileButton99, with their expected sheets. 99 maps to SHEET_ID_11, which I take as given and do not try to make consistent by number. I add web tabs tabPage10 and tabPage12, with webView24 and webView26 at their addresses. For the first account, I add the document tool button guna2Button8 with metroTabPage7 and webView210, and the telegram tab tabPage4 with webView21.

What the tests pin down is the pairing of page and browser. Each enter handler must write to the view that lives on its own page, for every account. Then a copy-paste like the calendar one fails loudly rather than quietly hijacking another page's browser.